The right muzzle of this weapon applies its random spread to bullets from a purely local random roll, with a fixed spread amount. In networked games, peers can disagree on where shots go. Spread should match across peers and be configurable per weapon.

Right now, when the right muzzle fires, the angle is nudged by (Utility.Random.Next_f() - 0.5f) * 0.005f. That is a locally seeded random value scaled by a hardcoded constant. Each client rolls its own number, so the Bullet41mm that is spawned travels on a slightly different heading on every machine. Over distance that becomes real divergence in hits. The hardcoded 0.005f also ignores whatever spread the part's StaticData is meant to define. I am switching to GetNetSyncedRandomishFloat(), which probably returns a value that is deterministic across peers, and scaling it by StaticData.ProjectileSpread.

I still need to check the range of GetNetSyncedRandomishFloat. The old expression was centred on zero. If the new value comes back in [0,1), every shot will veer to one side, and I would need to re-centre it. ProjectileSpread's current values also need a look, so that tuning stays close to the old behaviour. The left muzzle and any other firing paths in this file probably need the same change. A test should confirm that two simulated peers firing on the same tick produce identical bullet directions.